Two forms each keep their own copy of the code that finds which days to colour on the calendar. A day counts if it is listed in DataList.xml and has a matching result file in the location folder. The copies have already drifted apart. One of them keeps the previous location's days when the newly selected location has no DataList.xml, so the calendar highlights the wrong days. Both forms should build these days the same way and always reflect the selected location.

Both forms have a private DataListGet that does the same work. It reads DataList.xml into the form's dsEBH2LNV.TDATALIST and takes the first six characters of each FileName as yyMMdd. It adds the day to _dataListDays if the folder has a file matching prefix + date + "*.xml". The calendar form uses its _prefix. PrintForm uses "*", so it accepts any result file. PrintForm clears the list before checking whether the file exists. The other form clears it only inside the exists branch, which is where the stale highlighting comes from. I will move this into a single static method in the helper class, with basePath and prefix as parameters. It returns a new list, or an empty one when DataList.xml is missing, and each caller assigns the result to _dataListDays. That fixes the stale-state bug in one place, with no clearing that either form could forget.

The method reads into a new TDATALIST table instead of the form's dataset. I still need to check that neither form relies on dsEBH2LNV.TDATALIST being filled afterwards. Once the copies go, the forms probably no longer need their System.IO and DataSet usings. If a FileName is shorter than six characters, Remove(6) throws, and a name that is not a date makes ParseExact throw. Both behave the same as today. Tests should check that a missing file gives an empty list, that "SO_" only matches its own files while "*" matches any, and that repeated dates appear only once.